The generated list pages for tables and views (applications, company video types, country activation views and similar) need support from the shared table base class, and today it lacks it. There is no way to link to a table's add page, no paging position or page size that survives between requests, no row count for the current filter, and no place for a page to adjust the filter before its recordset is read. These list pages need that support to render, page through records and count them correctly.

The shared table base class in AspNetMaker9_Travel_System_Centralized already exposes session-backed state such as the order by, a MasterFilter, and an SQL builder. That builder appends a WHERE and an ORDER BY taken from SessionOrderBy or SqlOrderBy. It also has an empty Dispose and per-row events. The new list pages track StartRec, DisplayRecs and TotalRecs and use a cPrevNextPager, so they need matching members on the table object. Putting these on the base class once is better than repeating them in every generated table class.

AddUrl comes from TableVar with "add.aspx" appended, so each table's link follows its own variable name. StartRecordNumber and RecordsPerPage read and write SessionItem under "start" and "RecPerPage", the same way SessionOrderBy keeps sort state. I convert the values through ew_ConvertToInt so a missing session value comes back as 0. For RecordsPerPage, 0 means no page size was chosen, and the list page probably falls back to its own default of 20. SelectCountSQL wraps SqlSelect plus the WHERE from CurrentFilter in a COUNT(*) subquery aliased ew_Count. It leaves out ORDER BY on purpose, because SQL Server rejects an ORDER BY inside a derived table unless TOP, OFFSET or FOR XML is used. Recordset_Selecting is an Overridable ByRef hook, empty by default, so a page can change the filter.

I still need to check that the list pages call Recordset_Selecting before they build CurrentFilter. A test should confirm three things: the count matches the filtered rows when a filter is set and when none is, an empty session gives 0 for both paging properties, and values written to those properties come back on the next request.